The shop catalogue element no longer builds against the current data layer. `PublicEnums` in `dorrador.Sys.Data` is now a type, not a namespace, and the data-source member this file passes on every lookup, `wfUseEntireEntity`, is no longer offered. The element still needs to read the same values: the portal approval flag, catalogue trees and descriptions, the assigned portal page, page titles and the template customer's group. It should use the data-source value the rest of the web portal now uses for client data, so that catalogue navigation and product approval filtering keep working as they do today.

Right now this element asks `DataMethods` for single values (`gbGetDBValue`, `gsGetDBValue`, `glGetDBValue`) in many places. It reads `UseApprovals` from `tdWPPortals`, `CatalogTree` and `CatalogDesc` from `tdProductCatalogs`, `CatalogDesc` from `tdProductCatalogDesc`, `PageID` from `tdProductCatalogWPPages`, `TextContentLong` from `tdWPPageTexts` and `CustomerGroup` from `tdCustomers`. Every one of these calls passes `PublicEnums.wfEnumDataSources.wfUseEntireEntity`. One call writes the full `dorrador.Sys.Data.PublicEnums` path, and the others rely on the bare name `PublicEnums` resolving from the file's imports.

The trouble is in the enum itself. Related code shows the new shape. In the Shopware connector, `using dorrador.Sys.Data.PublicEnums;` has to become `using static`, which means `PublicEnums` is now a type that holds nested enums. The members have also been renamed to a `wf...` prefix. `dsDataAccess` and `wfDataMain` both become `wfDataSourceClient`, and the event log types gain the `wfEventLogEntryType` prefix. So `wfUseEntireEntity` has to be mapped the same way, and `wfDataSourceClient` is the value these sibling web-portal files now use for exactly this kind of client-database lookup. The bare `PublicEnums` reference probably also no longer resolves cleanly in this file, or it collides with another `PublicEnums` reachable through the other `dorrador` namespaces imported here. I still want to check which one it is.

I'll add `using PublicEnums = dorrador.Sys.Data.PublicEnums;`, the same alias the two base-update files get. It pins the name to the data library's type without my touching any call site's shape, and every reference stays `PublicEnums.wfEnumDataSources.X`. A `using static` import, as in the Shopware file, would let me write just `wfEnumDataSources.X`. But then every line would need rewriting, and I'd risk pulling other nested enum names into scope in a file that already imports several `dorrador` namespaces. With the alias, the only edit per call is the member name. The one fully qualified call in the template-customer block still compiles, and I'll just switch its member there too.

The part I'm least sure of is behaviour. I'm assuming `wfDataSourceClient` routes to the same database that `wfUseEntireEntity` did for these portal and catalogue tables. The sibling files collapse two different old members onto it, which suggests the old distinctions were merged. But I should confirm in `DataMethods` that it doesn't narrow or widen which source is queried. If it did, `bUseProductApprovals` could flip silently, and the approval clauses built from it would change which products a portal shows.

Beyond this file, anything else still using the old member names or the namespace-style import needs the same treatment. That includes log entry types and other `wfEnumDataSources` members. A project-wide search for `wfUseEntireEntity`, `dsDataAccess` and `wfDataMain` should find them before the build does. The fallback logic here stays as it is. A missing portal-language description still falls back to `tdProductCatalogs`, and a page assigned to the catalogue still wins over `LinkPageID`.

A test should first pin down that the element compiles and renders. Then, against a seeded client database, it should check a few things. `UseApprovals` set to -1 on a portal still produces the approval clause. A template customer's `CustomerGroup` ends up in the `CA.CustomerGroupName` comparison. A catalogue with no text in the portal language still shows the neutral description. And `bShowSub` is still set when the current catalogue's tree starts with the page catalogue's tree.